When nothing is selected in the EventSystem, pressing the shooter menu select, up or down keys, or the inventory arrow keys, throws a null reference in StoryModeManager. These inputs should do nothing while nothing is selected. Any click off a button clears the selection, so this case is easy to hit.

Right now the menuSelect branch reads currentSelectedGameObject and calls GetComponent on it with no check. The shooterMenuUp and shooterMenuDown branches do the same before calling FindSelectableOnUp or FindSelectableOnDown. The inventory arrow branches call FindSelectable* straight on the result of CurrentlySelectedInventorySlot(), which is probably null when no slot is selected. The old comment even says that with nothing selected, button is null. In every one of these branches a cleared selection leads to a dereference of null.

I'll add a null check to each branch, using Unity's implicit bool so destroyed objects also count as missing. The guard goes into the existing conditions rather than an early return for the whole update, because the shooterMenuUp/Down checks sit beside other logic, including the earlier selectButton.Select() path, that has to keep running. I'll also reword the comment so it states that these inputs do nothing while nothing is selected. The tests should clear currentSelectedGameObject and then send every affected input. For the shooter menu that is select, up and down after the menu is reopened. For the inventory it is up, down, left and right. Those frames should run without throwing.